Several local variables and fields in the page code-behind files carry misspelled names, such as `lisrecords`, `lstQooutations`, `lstPurchse`, and a handler named `btnDEtails_Clicked`. They make the code harder to read and search. Rename them to clean, consistently spelled names without changing behaviour.

In this page, the loading code creates a local `List<RequestModel>` called `lisrecords`. It fills the list from the JSON body when the response status is `HttpStatusCode.Found` and binds it to `listView.ItemsSource`. The name is a typo, and it clashes with the `lst` prefix used across the other pages. I rename it to `lstRecords` in its declaration and both uses. The variable is local to the method, so nothing outside the method can refer to it. The same cleanup goes through the quotation pages (`lstQooutations` becomes `lstQoutations`) and the purchases page (`lstPurchse` becomes `purchases`).

The one rename with reach beyond its file is `btnDEtails_Clicked` becoming `btnDetails_Clicked`. Because the pages use compiled XAML, any `Clicked` attribute that names the old handler has to be updated too, or the build will probably fail. I need to check the matching XAML. I am deliberately leaving the `Qoutation` type and model names alone, since renaming them would touch serialization and the API contract. No behaviour changes, so a clean build is the check that matters.